FieldReference exposes its type, name and arguments only through get_/set_ methods marked SpecialName, not as C# properties. Callers have to invoke these accessor methods by hand. It should offer ordinary read/write Type, Name and Arguments properties, matching the other AST node classes being converted.

Right now FieldReference has three private-ish fields: type (c_p), name (String) and arguments (List<c_y>). Each is reached through a pair of public methods, get_Type/set_Type, get_Name/set_Name and get_Arguments/set_Arguments, and every one carries the SpecialName attribute. That looks like property plumbing, but it is not a declared property, so C# code can't write ref.Name or ref.Name = x. I'm folding each pair into one auto-style property with a get and a set over the same backing field. The public names become Type, Name and Arguments, the read/write behaviour stays the same, and the constructor is untouched.

Because Type, Name and Arguments keep both accessors, any place that assigns through set_* can be rewritten as a property assignment. Callers still using get_Type(), set_Name(...) and the like need a look and must switch over. That probably means parser and evaluator code, which also touches the neighbouring nodes being converted, such as FieldAccessExpression.Fields. A test should check that each property reads back what was set, and that Arguments returns the same list instance, not a copy.